The float-to-PCM conversion helper in Sound uses vague local names: `enumerable` for the converted 16-bit samples and `val` for each one. The names should say what the values are, so the byte-packing loop reads clearly. Music has the same helper and should match. Behaviour must not change.

FloatBufferToByteBuffer scales each float by short.MaxValue, rounds it, and clamps it between short.MinValue + 1 and short.MaxValue. It then writes each short as two bytes, low byte first. The result sits in a local called `enumerable`, and the loop variable is `val`. Neither name says these are audio samples, and that makes the bit masking harder to follow. I am renaming them to `samples` and `sample`. I considered a larger rewrite, such as replacing the LINQ pipeline with a plain indexed loop, but that goes beyond a naming cleanup and brings a risk of changing behaviour.

Music contains a near-identical helper, so I am renaming it the same way to keep the two in step. Its comments stay. The clamp bounds, the rounding and the byte order do not change. A test that converts known inputs such as 1.0, -1.0, 0 and out-of-range values and checks the exact bytes should pass unchanged.